When the game is paused, song scheduling drifts. Chunk songs and sequencer parts (intros, outros, crossfades) are timed on the raw audio DSP clock, and that clock keeps running during a pause. After resuming, the next song starts early or out of step with its chunk. Scheduling should follow the track's song clock, which stands still while paused.

Right now TrackChunkAudio computes timeUntilStart as m_startDspTime minus AudioSettings.dspTime, and it hands the stored time straight to PlayScheduled. Sequencer does the same with startTime. That is only correct while the song clock and the audio clock agree. Once a pause has happened, the audio clock is ahead of the gameplay clock, so every later schedule comes due too early. I want all stored times to live on Game.GameplayDspTime. One option is to keep storing audio-clock times and shift them on resume, but that means finding every stored time.

Keeping song-clock times everywhere is simpler. Then the conversion happens only at the edge, where PlayScheduled needs an audio time: add the current offset, AudioSettings.dspTime minus GameplayDspTime. timeUntilStart compares against GameplayDspTime directly. The docs on both classes should say which clock the times are on. Callers that compute these times probably need checking too. A test should pause, resume, step until the next chunk is almost due on the song clock, and assert that timeUntilStart is still a small positive amount.